Hole diameters exported for EasyFrame can come out one hundredth of an inch too large. A value just below a rounding midpoint, such as 0.8149606 in, should export as 0.81. Ties like 0.125 should still round to even, giving 0.12.

Right now the diameter is built in API units by doubling the radius. It is then converted to inches by ConvertToDecimalInchesFromApiWithRoundingSpecified, rounded to 3 decimals, and rounded again to 2 with Math.Round's default to-even mode. That is two roundings in a row. The first can move a value that sits just below a hundredth's midpoint onto the midpoint itself: 0.8149606 becomes 0.815. The second step then rounds the midpoint instead of the true value, so the result depends on the tie rule and can be too large. The current comment even treats this path as intended. Metric-sized holes probably hit this most, because their inch values rarely fall on clean fractions.

I'll keep the conversion helper but ask it for 6 decimals. That only removes float noise, so real values near a midpoint keep their true side of it. Exact fractional inches like 0.125 stay exact, and the to-even step still turns them into 0.12. I'm not converting without any rounding, because float noise could then push an exact tie slightly off and break the even-rounding rule. I'll update the comment to match. Other places that call the same helper with 3 before rounding to 2 probably need the same fix and still need a look. A test should check that 0.8149606 in becomes 0.81 and that 0.125 becomes 0.12.